Two local variables in the character room handler have misleading names. In the touch-release handling, the swipe offset is called `releasedPoint`, which suggests a screen position rather than a distance. In the shoe display code, the letter suffix built from `characterShoes` is called `outfitChar`, which suggests outfits. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

When a touch ends, the handler subtracts `touchStartPoint` from `currentTouch.position` and stores the result in `releasedPoint`. That value is a displacement, not a point. Its x component is compared against `CONST.LONG_SWIPE_DX`, and its sign picks between `OnLeftArrow` and `OnRightArrow`. Calling it `swipeDelta` makes that comparison read correctly. In the shoe setup, `(char)(65 + characterShoes)` yields a letter suffix that is appended to `characterIndex + 1` to build `shoeName`. The name `outfitChar` was probably copied from similar outfit code, and it invites confusion between the two, so `shoeChar` is the honest name.

This is a pure rename of two locals, each used only inside its own block, so no other file is affected. The conditions, the swipe-area check, the `lockerState` and popup guards, and the shoe-name arithmetic all stay exactly as they are. I am only renaming, not extracting the letter calculation into a shared helper with the outfit code, to keep the risk at zero. No new test is needed beyond confirming that the project compiles and that swiping and the shoe titles behave as before.